Formatting a range of text in a text area can change characters outside that range. If the selection contains an earlier style change, the characters after the selection end up with the style from before the selection, not the style they actually had. Saving has two more faults: a blank line between two lines is lost, and font names are written without escaping. Styling should apply only to the selection, and text areas should save and load back exactly as they were.

Right now setList only pins the character after the range when the first entry actually changes. In that case it sets the character to prev, the value in effect before the range. That assumption fails when an entry inside the range holds a change of its own. The character after the range was inheriting that inner value, but it gets pinned to prev and silently changes. The fix is to work out the value in effect at the range's end first: start from prev and take the last non-null entry inside the range. Then pin the next character to that value if it was inheriting. I do this before touching the range and no matter whether the first entry changes, because the later clearing to inherit erases those inner values. Bounds stay the same: pin only when start + length < list.Count and that slot is null.

In the SVG writer, a line with no characters never satisfies i > previousI, so it emits no text element, and the blank line disappears on reload. I also emit the element when i == previousI and drawSpan is set, since Rebuild still gave that line a position. Font names also need ComicInfo.XmlEncode in the tspan font-family attribute, as the TextArea attributes get. Tests should check three things. After selecting over an earlier size change and setting a new size, the character after the selection keeps the area's size. "Hi\r\n\r\nthere" survives ToXml and parsing back. A new area takes the panel's style even when a range was left selected.